The gauge-fill code in HelperManager casts both operands to float before dividing, although one cast is enough. This is noise of the kind being cleaned up across the project. The fills should read simpler and keep exactly the same values.

In HelperManager, the piece gauge sets fillAmount to piece divided by upgrade_cost. The stage point gauge does the same with stage_point and lvup_cost. Each line casts both sides to float. In C#, once the left operand is float, the int divisor is promoted to float anyway, so the second cast has no effect. The comment's example, 30 of 60 giving 0.5, holds either way. I keep the cast on the numerator because removing it would turn this into integer division and snap the gauge to 0 or 1. That is the one thing to be careful about here. A zero cost behaves as before, giving Infinity or NaN rather than an exception, and I'm not adding a guard in this pass.

The same double-cast pattern shows up in Quest's gauge and in SpawnManager's rift kill gauge. Those get the same one-cast form, so the style stays consistent with these two methods. Nothing else in this file needs to change, and the method signatures, including the ref parameters, stay as they are. A test should check that 30 of 60 still fills 0.5. It should also check that a partial value below the cost gives a fraction rather than 0, which is what a truncating integer divide would produce.